The coin-value bonus for the Banana skin depends on a bare skin number in GameCoinManager's double- and triple-coin rolls. If skin IDs are ever renumbered, the bonus quietly moves to another skin or vanishes. The check should follow Banana's defined character identity.

Right now, when GameCoinManager decides whether a coin becomes worth 2 or 3, it rolls UnityEngine.Random.Range(0, 100). It compares the roll against GameConstants.DoubleCoinChance or TripleCoinChance, plus 10 when PlayerData.SkinSelected == 4. The 4 is a magic number meant to mean the Banana character. Nothing ties it to that character's definition. The character data already exposes AGCharacterData.Banana.ID, so I compare SkinSelected against that in both places. I don't want a new local constant, because it would just duplicate the ID and could drift the same way.

The behavior should stay identical only if Banana.ID is actually 4. I still need to confirm that and check that its type compares cleanly with SkinSelected. The maxValue guards and the +10 bonus stay as they are. Other code probably also hard-codes 4 for Banana and deserves a search. A test should pin that selecting the Banana skin adds exactly 10 to both chances and that other skins get no bonus.